The pipe section's display name is built from the radius instead of the outside diameter. A pipe with R equal to 2 inches is labelled "OD2x2" when it should read "OD4x4". That misleads anyone choosing or checking sections by name. The name should report the real diameter.

Right now UpdateName builds SectionName as "OD" plus R converted to inches, then "x", then the same value again. The comment even spells out that R converting to 2 yields "OD2x2". But "OD" means outside diameter, so every name comes out half the true size. The fix is to pass 2 * R into UnitMng.LenghtConverter for both numbers, so R of 2 inches gives "OD4x4", and to correct the comment to match. Doubling before conversion is fine because the conversion is probably linear. I keep the repeated "x" form as it is, since both numbers are meant to be the same.

Other code that parses or matches these names, such as saved models or lookups by SectionName, probably still needs a look. A test should set R to a value that converts to 2 inches and expect "OD4x4". A fractional R would also be worth a case, because the output depends on how the converted double is formatted by ToString.